Two screen test classes each keep their own private helpers for finding an open pop-up and switching a tab, and the pop-up finders disagree on which pop-up they return. The tests should share one pair of helpers in the test host with one rule: the most recently opened pop-up.

Right now ScreenTests has popView, which walks the UI root's direct children and keeps the last one that carries T. ScreenTests2 has pop, which calls PopViewManager.uiRoot.GetComponentInChildren<T>(). That returns the first match and also searches nested objects. So when an older pop-up of the same type is still open, the two tests can get different objects. Both classes also define the same SendMessage("chooseTab", tabs[i]) helper under different names. I'll add pop<T> and chooseTab to Host and delete the private copies.

For pop I'm keeping ScreenTests's rule. Pop-ups are appended under the root, so the last direct child holding T is the latest one. I filter with c != null so Unity's null check skips children that lack T. LastOrDefault returns null when none remain, and ScreenTests2's Assert.Null after a purchase depends on that. Host needs System.Linq for Cast, Select and LastOrDefault. The existing mail, shop and notice tests should keep passing through the shared helpers.